The interface members on RefreshComponent, ClickRelay, SpriteButton and FileSaveTarget are named with single letters (h, i, e, j, f). UiItem's SetSubtitleVisible actually toggles unit labels. These names hide what each hook does. I want them to say what they mean, consistently across every GameManager that implements them.

Today GameManager59 implements the shared interfaces explicitly through members called RefreshComponent.h and .i, ClickRelay.e, SpriteButton.j and FileSaveTarget.f. Each one forwards to a local method: ClearData, solve, operatebutton, globalTest2 and Savedata. Nobody reading these can tell which UI event fires which one. The unit toggle also calls UiItem.SetSubtitleVisible, but it is driven by AppSettings.isShowUnit, so the name is misleading.

I am renaming the interface members themselves, not adding wrappers or aliases, so there is only one name per hook. The new names are OnSceneBuilt, OnCalculateClicked, OnBackButtonClicked, OnToggleViewClicked and SaveFileAs, plus SetUnitLabelVisible on UiItem. Explicit implementations stop compiling the moment the interface changes. Because of that, every implementer has to move in lockstep: GameManager35, 43, 54, 58, 61, 65, 86 and others. Every caller of the old members needs a look too. The bodies keep forwarding to the same methods, so behaviour should not change. A compile check across all implementers is probably the main test.